The client no longer builds against the reworked view-model layer and map control API. The `ViewModels.Base` namespace is gone, and the `MoveReason` values were renamed. The geo view model needs to compile again while still telling user-driven map moves apart from programmatic ones.

This file imports `CalveVia.Client.ViewModels.Base`, which probably no longer exists now that base types such as `BaseViewModel` live directly in `CalveVia.Client.ViewModels`. Because `CalveVia.Client.ViewModels.Geo` nests inside that namespace, the types should still resolve without an extra using, so I can drop the import. `isMoveReasonUserRelated` treats a reason as user-caused when its integer value is at most `MoveReason.Gesture`. That member has been renamed. Other view models now switch on `MoveReason.User` and `MoveReason.UserControl`, so the equivalent bound is `MoveReason.User`.

The risk is the ordinal comparison. It only works if the user-related values come first in the enum. I still need to check the new enum's declared order. In particular, I need to know whether `UserControl` sits at or below `User`, since the switch elsewhere treats both as user moves. A test should pin down that `User` counts as user-related and that programmatic reasons do not.